Two things go wrong when the master runs a game. The deck shuffle is biased because a card is never placed at the end of the list being built. After a game finishes, the turn timer and AI still start again. Shuffles should be fair, and nothing should run once the game is over.

When dealing, the shuffle builds CardsIDs by inserting each card index at a random position. UnityEngine.Random.Range with ints excludes its upper bound, so Range(0, CardsIDs.Count) never picks the slot after the last element. Every order where a later card ends up last becomes impossible, which skews the deal. Widening the bound to Count + 1 lets every slot be chosen and gives a uniform insertion shuffle. I keep the insertion approach rather than switching to a swap-based shuffle. The first pass is fine either way, since Range(0,1) still gives 0.

In the turn-ending path, the code may call EndTurn, then pushes the game data to the room, then always calls StartTurnTimerAndAI. If this move ended the game, probably through a win or an empty stack, that call starts a timer and possibly AI play on a finished game. I guard the call on _gameData.State being Ongoing. A test should check that nothing restarts after a winning move, and that every card index can land last.